When a run ends with a new best score, the score is saved locally but never sent to the leaderboard, so the board keeps showing the old best. New bests should be reported as soon as the run ends, so that reopening the leaderboard shows them. Separately, after a continue, the score multiplier should start again from 1.

Today GameManager.Lose saves BEST_SCORE and updates the UI when the score beats the best, then reloads the scene. It never calls SocialPlatformManager, so the leaderboard only ever gets a score when it is opened. That is why the debug test seeded with 120 only ever checked the seeded value. I will call SocialPlatformManager.instance.RegisterScore(BestScore) inside the same new-best branch. Reporting only there keeps the board from being told about runs that did not beat the best. Continue gets ResetMultiplier() next to the fuel and boat reset, and the doc comments for both methods need updating.

In the debug test I am lowering the seed to 50 so that a short run can plausibly beat it. After the board has been opened twice, the test plays a run, calls Lose, and reads BEST_SCORE back. It asserts the value is above 50 and that the reopened leaderboard prints that exact value, not a hardcoded one. The run test should first reach a multiplier of 2 through a perfect landing, then crash and continue, and assert the multiplier is back at 1.